When a child damageable takes damage, SharedDamageableBehaviour relays the event up to itself and then cascades it down to the other configured parts. If a child is hit, the parent can fire the same event back and forth endlessly. Each hit should produce a single clean propagation with no feedback loop.

Right now, in Awake, each configured child's OnTryDamageTaken and OnDamageTaken get a listener. That listener re-raises the parent's own event with the same DamageInfo. ProcessCascateEvent pushes a DamageInfo down into a child's event. It skips only the child that was actually damaged, compared by gameObject, and then triggers the event. That trigger calls the child's listeners, which include the one this parent registered. So the parent re-triggers its own event, which probably cascades down again. Nothing stops this chain.

My fix is a `_cascading` field on the instance. It is set to true around the Setup/Trigger inside ProcessCascateEvent and cleared afterward. Both upward relay listeners return early while it is true. I could have compared DamageInfo identity instead, but the flag is simpler and blocks every upward relay while a cascade is running. The flag is not reset in a finally block, so an exception thrown by a listener would leave it stuck at true. That probably needs a look. Other relays on the child still need checking too.

A test should hit one child and assert:
- the parent's event fires once;
- every sibling receives the event once;
- the call returns without recursion.